The item shop, delivery box and present screens have no working window of their own. Each slot is left for some other part of the code to supply. Players cannot list or buy shop goods, take items out of their delivery box, or send an item to another character. These screens need to work and talk to the server with the item-list protocol.

The message sender already builds outgoing packets with begin/end, writes ints with m_tjl.writeInt32, and writes 64-bit ids with writeLong, for example in the dress-up link request. It has no way to send a vendor command or a delivery-box/present command. The new item list window needs both of these. It asks for the shop's goods with a list command, buys with a buy command, takes items out of the delivery box, and sends a present to a target character. So I am adding two senders that follow the pattern already in use. CL_VENDOR_COMMAND_NOTIFY carries three int32 values: the command, an item source id and a count. CL_DELIVERY_ITEM_COMMAND_REQUEST carries an int32 command, an int64 item id through writeLong, an int32 count and an int32 character id.

The field order and widths have to match what the server expects. A test should check the exact byte layout of both packets, and that each sender returns false when begin fails. The list request sends zeros for the id and count, so the server probably ignores them for that command; I should confirm this. The command constants and the PROTOCOL_ID entries also need checking.